During a board match, clicking a card in the opponent's hand is treated as choosing a card to play, as if it were the active player's own. Leaving this state also leaves a tile-click handler subscribed. Clicks on cards outside the active player's deck should be ignored, and every handler should be released on exit.

This state machine behaviour handles a card click by calling the base OnCardClick, unhighlighting cards and setting the "changedCard" animator flag. It never checks whose card was clicked, so a click on any card, including one in the other player's deck, switches the selection and moves the state machine on. The simplest fix is to return early unless gameState.GetActivePlayerDeck().HasCard(card) is true. That way nothing changes: the base handler does not run, the highlights stay, and no transition fires. I prefer this to filtering further upstream because other states subscribe to the same static UICardComponent.OnCardClick event and need their own rules.

OnStateExit unsubscribes the card-click and reached-target handlers but not TileComponent.OnTileClick. The tile handler probably gets subscribed when the state is entered, so it would pile up each time the state is entered and left. I unsubscribe it on exit too. A board test should click an opponent's card and check that the selection and the highlighted state stay the same. It should also check that a game played through several turns still reaches a result.